The company competences report fails to draw its chart when a competence has been rated for the person but has no profile value. Instead of an image, generation breaks. Even when it does produce a chart, the competence names on the vertical axis can sit on the wrong rows, because they do not come from the same set of competences as the plotted points. I want the chart to render in this case. Each row's person point, profile point and name should all belong to the same competence, and a competence without a profile value should simply show no profile marker.

The chart method builds `profiles` by ordering `graphInfo` by name and applying `Distinct`. It takes `count` from the raw `graphInfo` rows with `vpr > 0`, then loops `i` from 0 to `count`. Inside the loop it plots `result[i]` on series 0 and `perfil[i]` on series 1 at y = i + 1, and it looks up the key entry by `perfil[i].vci`. Afterwards it labels the Y axis from the `profiles` entries with `vpf > 0`, ordered by name descending. The existing comments already admit the assumptions: `perfil` must hold at least as many entries as `result`, and the labels line up only when the `vpf > 0` set matches the `vpr > 0` set in order and size.

Those assumptions break when a competence has `vpr > 0` but no profile value. `perfil` is then probably shorter than the loop count, so `perfil[i]` runs past its end. Even before that point, index i in `perfil` can belong to a different competence than index i in `result`, so the profile marker and key lookup land on the wrong row. The axis names come from the `vpf > 0` set, so they drift as well. There is a smaller mismatch too. `count` is taken from `graphInfo` while the arrays derived from it come from `profiles`, so a duplicated instance that `Distinct` drops would still inflate the count.

I could pad `perfil` to the same length or guard the index with a bounds check. Either way keeps the positional pairing, and that pairing is the real fault. Instead I will tie everything to the competence id. For each `result[i]` I find the `perfil` entry with the same `vci`. I plot its range only if one exists, and I look up `graphKey` by `result[i].vci` too. I take `count` from `profiles` so it agrees with the deduplicated data. I build the Y labels from `profiles` with `vpr > 0`, in the same descending-name order, so row i + 1 is named after the competence plotted there.

For edge cases: when no profile entry matches, series 1 simply gets no point on that row, which is the wanted look. A profile entry with a null `ran` still falls back to zero, as before. If `result` and the `vpr > 0` labels were ever ordered differently, the rows would misalign again. I believe both sort descending by name, but the construction of `result` still needs a look. I also need to update the comments that describe the old index assumptions and the `vpf`-based labels.

A test should call the company chart method with two competences. One has a person row with `vpr > 0` and a profile row with `vpf > 0`. The other has `vpr > 0` but a profile row with everything at zero. The test should supply matching competence names and range labels, then decode the returned bytes as a bitmap and check its size. Today this case throws, and after the fix it should produce a normal image.